Two names in the AdsKiller engine startup code are misleading. The static field that holds the single-instance "Global\\AdsKillerRunning" mutex is called `me`. The local string that holds the daily log file's base name is called `FilePath`. Rename both so they say what they hold, without changing behaviour.

The startup code creates a named Mutex, "Global\\AdsKillerRunning", and stores it in a private static field named `me`. Nothing in that name tells a reader that it is the guard against running twice. Further down, the short date is made into a name by replacing '.' and '/' with '_'. That goes into a local called `FilePath`, although it is only the bare file name. The real path is built afterwards from `logDir`, a backslash and the ".log" extension when the TraceLogger is added. A reader who trusts the name could think the path is already complete and join it a second time.

I am renaming the field to `runningMutex` and the local to `FileName`. I am not restructuring anything, because the aim is only clarity. The mutex is still created the same way, and the log path string stays identical. The field is private, but other uses of `me` in this class, such as a release or a check on shutdown, probably exist and need a look so they are renamed too. The compiler will flag any that are missed. This is purely a rename, so no new test is needed. A build plus a check that the single-instance behaviour and the daily log file name are unchanged is enough.